When a warp stone is used before every SFlag has been collected, the flag-roll sequence should tell the player "There are more SFlags out there." The text is put into the custom text slot but does not appear on screen, because the rendered text is never refreshed. The message should actually display so the player knows to keep searching.

In the game loop's flag-roll branch, when not all flags are set, the code writes the message into CusText(0) and sets CusLines = 1 and TextTimer = 100. What gets drawn, though, comes from the vertex data that SetupFonts builds in TextBfr, and nothing rebuilds that buffer here. The screen keeps showing stale text. The fix is to call SetupFonts right after the custom text is assigned. That matches the buffer-driven drawing, and I would rather do that than add a separate draw path only for this message. The FishKey branch does not need the call.

The roll test currently sets SFlagFlags to 4095 and so only covers the completed path. I'll add a pass with 2047, one bit short, and wait until Dispmode returns to Regular. That pass should check that FishKey stays false. It should then lock TextBfr and rebuild 32 characters from each glyph's first-corner Tu/Tv to show the buffer holds the exact message. After that the test sets 4095 and warps again, so the existing completed-roll checks still run.